On the campaign's first day, the developer "close council votes" command fails to decide an election that a ruler's death has just opened. It still reports every moved vote as decided. Closing votes should resolve elections at any point in a campaign. The reported count should match what was actually resolved.

DeveloperCloseCouncilVotes sets each voting decision's close to the current minute. It then rebuilds a full 2880-minute window by clamping the opening at zero and recomputing the close as opening plus 2880. Early in a campaign this pushes the close back past the current minute. At minute 1000 the window becomes 0 to 2880, so DailyCouncil probably sees the vote as still running and leaves it open. Meanwhile the counter n is bumped for every moved decision, so the message claims votes were decided that were not. I intend to keep the close at the current minute and only clamp the opening, which gives a window of up to 2880 minutes. I will count n after DailyCouncil as the snapshot decisions that reached Resolved.

A shorter window breaks the invariant checker's rule that the close equals the opening plus 2880. I will relax it to require the close to sit between the opening and the opening plus 2880. The test kills a ruler on day one, expects "votes for two days", then expects "Developer: 1 council vote decided.", no decision left Voting, and a clean InvariantChecker.Check.